The promo buttons for getting a bomb or a heart pass the item kind to the item controller as the bare numbers 0 and 1. This duplicates a convention that lives elsewhere and is easy to get wrong. The calls should name the item they grant, so the intent is readable and stays consistent with the rest of the item code.

OnGetBombButtonPressed and OnGetJokerButtonPressed each call itemController.GiveItems with a hard-coded 0 or 1, then spawn a bomb or a heart. Their comments even have to explain that "item 0" means a bomb and "item 1" means a heart. The same numbers show up in ItemController's rewarded-ad handlers, in the GiveItems branches, and in LevelController's itemUsed events. So the mapping is spread across several files and nothing ties them together. I'm switching all of these to the ItemType enum values IN_GAME_BOMB and IN_GAME_HEART, cast to int, so each call site says what it means.

I'm keeping GiveItems's int parameter rather than changing its signature to take the enum. That keeps the change small and leaves the itemUsed event's int payload alone. The behaviour holds only if IN_GAME_BOMB casts to 0 and IN_GAME_HEART to 1. Anything listening to itemUsed probably still compares against literals and needs a look. A test should check that each button adds exactly one to the matching counter.